The web service classes each check whether someone is logged in before saving, but they compare `ContoUser.LoginState` against differently named states: `Logedin`, `Online`, `IsLoggedIn`, `Loged_in`, `LoggedIn` and `RestrictedLogin`. This makes the checks unreliable and likely stops the project from building. Every service, including the sales order save and `CompleteOrder`, should skip the "Robot" fallback login only when a login is already active.

In this sales order service, the transactional save path and `CompleteOrder` both call `ContoUser.RobotLogin("Robot")` whenever `LoginState` differs from `LoginStates.Logedin`. The sibling services spell the same idea in five other ways. That is probably why the web API does not compile against the current login enum, whose member for a logged-in user is `Active`. In the one service that uses `RestrictedLogin`, the check also means something different. I will point every check at `LoginStates.Active`. I will not add alias members to the enum, because that would keep several names for one state and hide the difference in meaning. The file also has unused imports: `RalbeRio.EventLog.IXROTIX`, `Jalsanex.Partner`, `SCHUCache`, `Cobra.Schu` and `RalbeRio.Util.IXROTIX`. These probably no longer resolve, so I will remove them together with the matching ones in the sibling services.

Robot login changes process-wide static state, so the check must be exact. Any state other than `Active` has to fall back to the robot before `clsOrder.Save` runs and before the `CompleteOrder` log entry is written. A test should pin down two cases. When the state is `Active`, `RobotLogin` is not called. In any other state, it is called with "Robot" before the save.